The generated controllers and helpers in the Tendering MVC project import many namespaces they never use. This adds noise to the code, slows reviews, and hides which assemblies the project actually depends on. The import lists should be cut down to the namespaces each file really uses, and the build and behaviour must stay the same.

This generated controller file in the Controllers.Generated namespace still imports several namespaces it probably does not use. These include Fenlalio.CommonLibrary.Base, CommonLibrary.Expressions, the ReferenceData service agent and CoreExtensions namespaces, the MvcLib UIControlHelpers and Base namespaces, and the Community, Marketplace and Tendering WebControlHelpers. The other controllers, helpers and model files in the project have the same kind of unused imports, so I am cleaning them all in one pass instead of fixing one file at a time. I keep the imports the body still relies on, such as Common, Collections, Extensions, Helpers, the ProcurementProcedureProfile engine, DataAnnotations, the Entities namespace and MvcLib.Controllers.

The main risk is extension methods. A using directive can look unused but still bring in an extension method, and that only fails at compile time. So I need to check that each file still builds after trimming. Before dropping a project reference, I also need to confirm that no other file in the project needs it. If these files are regenerated, the generator template probably needs the same cleanup, or the unused imports will come back. No new test is needed. A clean build and the existing tests passing should show that nothing changed.